The downloaded page HTML is held in a local named `readToEnd123`. The name says nothing about what the variable holds and makes the regex-parsing code harder to follow. Give it a name that describes its contents, without changing how pages are fetched or parsed.

Right now the method opens `sourceUrl` with a `WebClient`, reads the whole stream as UTF-8 into `readToEnd123`, closes the stream, and runs the `hidstat=` regex over that string to build `matchs1`. The name `readToEnd123` only echoes the call that filled it and adds a meaningless number. Anyone reading the long regex line has to look back to find out it is the raw page markup. I'm renaming it to `pageSource`, since that says exactly what it holds. I'm deliberately not touching the regex, the stream handling or `matchs1` here, so the change stays a pure rename.

The same `readToEnd123` pattern appears in the episode-list parsing elsewhere, so I'm renaming it there too, to keep the two fetch blocks consistent. Both are local variables with a single later use each, so there are no edge cases. A test only needs to confirm that parsing the same saved page gives the same matches as before.